The craft tournament calendar screen no longer builds. The match-type enum it reads from `CraftUI.match_type` has renamed its members, so the names this screen uses for the local-server tournament and the cross-server tournament no longer exist.

The screen should build again and behave exactly as before for both tournament kinds. That covers the title art, the signed-up and knockout captions, the line-up box labels, and the bonus tooltip. The screen cannot open until this is fixed, and a wrong mapping would quietly show one tournament's art and rewards on the other's calendar.

This calendar screen branches on `CraftUI.match_type` in five places. `Show` picks the title texture: `ui_biaoti1` for the local tournament and `ui_biaoti6` for the cross-server one. The drawing code picks the stage caption. For `craftType.Local` that is `ui_zi_zbs` or `ui_jy_zi_bfs`, and otherwise it is `ui_zi_kfz` or `ui_jy_zi_kfz`. Two blocks for the line-up box choose between string 0x52EF with the battle score and last legion time, and string 0x2373 with a formatted 0x2374. The tooltip handler calls `ShowTooltipCraftBonus`. For the local tournament it passes `num` with 0x511A, 0x50E7 and 2. For the cross-server one it passes `num / 2` with 0x2359, 0x2365 and 1. Every one of these compares against `MATCHTYPE.CRAFT` or `MATCHTYPE.CRAFT_WORLD`.

The enum no longer has those members. The local tournament is now `MATCHTYPE_LOCAL_CRAFT` and the cross-server one is `MATCHTYPE_HW_CRAFT`. The file fails to compile because of names alone. The logic in each branch is fine and should stay exactly as it is.

I'll change each comparison to the new member and leave the branch bodies untouched. I considered putting the old names back into the enum as aliases. That would hide the rename instead of following it, and the enum probably mirrors a protocol definition, so I'd rather not add hand-made members to it. Comparing against integer literals would also compile, but it would throw away the meaning at every site. A straight rename is the smallest correct step.

The mapping is the risky part. `CRAFT` has to become `MATCHTYPE_LOCAL_CRAFT` and `CRAFT_WORLD` has to become `MATCHTYPE_HW_CRAFT`, consistently in all twelve comparisons. A swap would still compile. It would then show the wrong title, pass the wrong bonus divisor and string ids to the tooltip, and show the wrong label in the line-up box. I also need to check that the renamed members kept the numeric values the server sends, since `CraftUI` compares the incoming `rev.match_type` as a `uint`. Any other match type, such as the tactic tournament, falls through every branch here, as it does today. It gets no title texture and no caption, and I'm leaving that behaviour alone.

This isn't the only file touched. `CraftUI` and `CraftRuleUI` have the same problem and get renamed with their own new names: `PEAK`, `WorldArena` and `DarkUndergroundArena`. Those names don't line up one-to-one with the ones I'm using here. `CraftRuleUI` qualifies its enum as `game.net.data.StoC.Cross.MATCHTYPE`, while this file uses the unqualified `MATCHTYPE`, so I should confirm which enum each file actually resolves to. If they are the same enum, the cross-server branches across the three files need to agree on one member. Beyond these, I should search the project for any remaining uses of `CRAFT`, `CRAFT_WORLD` or `CRAFT_TACTIC`.

A compile is the first check. Beyond that, a test should set `CraftUI.match_type` to each of the two tournament values in turn and pin down the results. For the local one: `ui_biaoti1` as title, the `ui_zi_zbs` and `ui_zi_kfz` captions, string 0x52EF in the line-up box, and a bonus tooltip with the undivided `num` and mode 2. For the cross-server one: `ui_biaoti6`, the `ui_jy_` captions, string 0x2373, and `num / 2` with mode 1. It should also check that a third match type draws none of these.